The preflight-lights check on the iFly 737 MAX depends on how the position light switch is read, and that encoding is counter-intuitive: 0 is steady (nav lights only), 1 is off, 2 is strobe and steady. Nothing guards this mapping today, so a wrong read would misgrade preflight lights without anyone noticing.

Ifly737MaxSwitchProvider.DecodeSnapshot turns the iFly shared-memory block into a state with nullable StrobeLightOn and NavLightOn, and the position switch byte lives at PositionLightOffset. Per iFlySDK.h the switch does not count upward from off: 0 means steady (nav only), 1 means off, and 2 means strobe and steady. That ordering is easy to get wrong in a later edit, for example by treating 0 as off. I still need to confirm the decoder matches the SDK. If it does, a focused test is the right fix rather than a decoder change. Pinning the mapping with a test is cheaper than re-deriving it from the header each time.

The test builds a zeroed buffer of SharedMemorySize and sets byte 0 to 1 as the SDK version, probably so DecodeSnapshot returns a value rather than null. It then writes each switch position and asserts the (strobe, nav) pair: 0 gives nav only, 1 gives neither, 2 gives both. A null light value is treated as off by comparing it to true, so a decoder that fails to report the light also fails the test.